Unblocking a key medium that was blocked virally fails once the medium has been reprogrammed under its new id. By then every single-lock entry whose block reached its door is in the Gesperrt state. The unblock path treats Gesperrt as a reason to refuse and throws instead of lifting the block. The result is that such a medium can never have its entries released, because the expected state of an entry is taken to be an error. Unblocking should accept entries that are fully blocked and set them back to not blocked. Each entry should keep its permission type, and the unblock should report not blocked as the resulting status.

SchliessmediumBerechtigungenEntsperrenAsync first loads the medium's single-lock permissions. It throws SchliessmediumUnblockNotPossibleOpenBlock if any permission is in SperrungUnterwegs. It throws SchliessmediumUnblockNotPossible if any is Gesperrt or SollEntsperrtWerden. The summary says callers must set target states beforehand, and the inline comments call both checks guards against timing problems. That assumption is wrong for the viral case. ViralEntsperrenAsync calls this method with neueWhSchliessmediumId true once the medium has been reprogrammed, and at that point the entries whose block reached the door are exactly Gesperrt. The guard rejects the normal case.

The fix is narrow. I drop Gesperrt from the second check and keep SollEntsperrtWerden, because an entry already waiting to be unblocked really is a duplicate request. SperrungUnterwegs keeps its own check, since a block still travelling to the door must not be overtaken. I also rewrite the doc comment so it no longer says the caller has to set target states first. I considered making the viral caller move entries to some intermediate state before calling. That would spread the unblock logic across two places and leave the method rejecting its most natural input, so relaxing the guard is cleaner. I should still check the rest of the method. The code after the guards, which collects aktorenIds and builds the DTOs, probably has to handle a Gesperrt entry correctly. Any other caller that relied on the throw for Gesperrt also needs a look.

The test should build a virally blocked medium on SQLite: Gesperrt true, ViralGesperrt set, and one EinzelschliessungOffLineZp1 entry in Gesperrt. It calls SchliessmediumBerechtigungenEntsperrenAsync with neueWhSchliessmediumId and withRights both true. After clearing the change tracker, it reloads the entry and checks that its Sperrstatus is NichtGesperrt and its Berechtigungsart is unchanged. It also checks that the returned status is NichtGesperrt. I extend the class summary to say it now covers unblocking as well.